The payment-receipt list, payroll list, payroll PDF and payroll SMS operations in this mobile service process requests without validating the request-control data the client sends with them. They should apply the same request check the service uses elsewhere, so every call is validated before any data is read, a PDF is built or an SMS goes out.

Right now TahsilatListe, BordroListe, the payroll PDF method and BordroSmsGonder build their output objects and go straight to work. They query data, fill the PDF criteria from PersonelTipi and BodroId, or create a new ServisIstek record for the SMS. They never look at pType.ServisKontrol, even though each request type carries it. The project already has ServisIstekIslemCI.IstekKontrol for this. I'd rather call that same helper at the top of each method than write a separate check here, so these operations stay consistent with the rest of the service and any later change to the rules applies everywhere at once.

Placement matters. The check has to run before any side effect, especially in BordroSmsGonder, where it must come before YeniServisIstek creates a request record. Whether IstekKontrol throws or just flags an invalid request still needs a look, because that decides what callers get back. A null pType would fail on the property access, as it would later in these methods anyway. Tests should show that an invalid or missing ServisKontrol stops each of the four operations before any query, PDF or SMS happens, and that valid requests behave as before.